In the WP8 build helper, the Build method names its second parameter packageName. The value is actually used as the Visual Studio solution and project name, both for the .sln path passed to MSBuild and for the output .xap path. The name misleads readers about what callers must pass, so it should describe the Visual Studio name.

Build(installPath, packageName, configuration, platform) formats "{0}\{1}.sln" with installPath and packageName and runs MSBuild.exe on it. It then returns the .xap path under {0}\Bin\{platform}\{configuration}\, with {0} again being that same argument. So the value is the Visual Studio solution/project name, not a package identifier. Calling it packageName invites confusion with the player package path, which Run takes as playerPackage. I'm renaming it to vsName across the signature and both format calls. Behaviour stays identical, because the format strings and argument order don't change.

This is part of a naming cleanup alongside the post-process file, where xDir becomes programFilesX86 and the misspelled ReplaceDirectoyEx becomes ReplaceDirectoryEx. Callers pass the argument positionally, probably, so no call sites need touching, though I'll check for named-argument uses. No new test is needed beyond confirming that the build still produces the same .sln and .xap paths.